IsPositionWithinWorldBounds uses the configured chunk size for the upper bound on each axis but a hard-coded 16 for the lower bound. With any chunk size other than 16, the bounds around the nearest chunk become lopsided, and positions are wrongly accepted or rejected. Both sides should honour the configured chunk size.

The check in IsPositionWithinWorldBounds builds a window around nearestChunk on x and y. The upper edges are nearestChunk plus renderDistance * chunksize. The lower edges are nearestChunk minus renderDistance * 16. That literal 16 is probably a leftover from when chunks were fixed at 16 units. As soon as chunksize is set to something else, the window shifts: it is too wide on the negative side when chunksize is smaller than 16, and too narrow when it is larger. So only the negative direction disagrees with what is actually generated.

The fix is to use chunksize on the negative side of both axes, so the window is symmetric at renderDistance * chunksize. I keep the strict inequalities as they are; changing them would alter edge behaviour beyond this bug.

A test should set chunksize to a value other than 16 and check three things. Points just inside and just outside renderDistance * chunksize on the negative side should give the same answer as their mirrored points on the positive side. It should also cover a point exactly on an edge, which stays outside. I should also search for other stray uses of 16 that stand in for the chunk size.